The yield instruction that waits for an NPC graphic to load gives its result under a misleading name. The public property holding the finished instance is called as if it were the loader, though it is the created CollectNpcGraphicController. The private field holding the loader has a doubled "LoaderLoader" name. Callers reading the request's result are easily confused about what they get back. The names should say what each one holds, the doc comment should match, and behaviour should stay the same.

GraphicResourceRequest is a CustomYieldInstruction. Both constructors set m_keepWaiting to true before anything else, because the loader may call back synchronously. They then store the CollectionNpcGraphicLoader and call GetGraphicInstance with HandleAnimLoaded as the callback. That callback assigns the returned CollectNpcGraphicController to the public property npcGraphicLoader and clears the flag. So the property named "Loader" holds the loaded graphic, and the field _graphicLoaderLoader holds the loader. Both names are wrong, and the summary comment repeats the bad property name.

I'm renaming the property to npcGraphic and the field to _graphicLoader, and fixing the summary to match. I'm keeping the private setter and the order in which the flag is set, so the synchronous-callback case still works. I'm not adding a second accessor or an obsolete alias. It is a plain rename, and a transitional alias would leave the confusing name alive. HandleAnimLoaded could also be called something graphic-related, but I'll leave it, since it's private and the public surface is what misleads.

Because the property is public, every caller that reads request.npcGraphicLoader after yielding needs updating, and I still need to search the project for those. I'm doing the same kind of cleanup nearby in the loader coroutine, where loadAnimRequest becomes loadGraphicRequest, and in a few other misnamed locals and callback parameters. None of that changes logic. A test should check that after the instruction stops waiting, npcGraphic holds the same instance the loader passed to the callback. It should also check that a loader which calls back synchronously leaves keepWaiting false. If the loader reports null, npcGraphic should be null and waiting should still end.